The parser that builds domestic rate tables from imported records is hard to follow because of its local variable names. `first_time` actually marks a zone discount record that has been read but not yet stored, which is not what the name suggests. `temp_zone_discunt_rec` is misspelled and wrongly implies the record is throwaway, and the weight-break locals have cryptic names. I want these names to say what the variables do, so the next person touching the zone-discount flush logic doesn't misread it. Behaviour must stay exactly the same.

The loop reads records and switches on a status character. In the discount state it imports each record as a weight-break discount, runs handleDiscountMinMaxWeightBreak on it and appends it to discount_array. In the zone state, a ZONE line first finishes any previous zone record. That means attaching the accumulated zone_discount_wtbreaks as a collection and appending the record to zone_discount_array. It then starts a fresh list, imports the new zone info and sets its min charge. Any other line in that state becomes a zone weight break, handled by handleDiscountAmtWeight and added to the current list. After the loop, one last block stores the final zone record, because no later ZONE line will trigger the store.

The trouble is the names. The boolean guarding that final block is called first_time, but it has nothing to do with being first. It is set true whenever a zone record is opened and set false whenever one is stored. So it really means "a zone record is open and not yet stored." The existing comments already say this, which means the code leans on comments to undo its own naming. temp_zone_discunt_rec is misspelled, and it isn't temporary either: it is the current zone record that ends up in the array. distwb and zoneDiscunt_wgtbrk are cryptic, and the second repeats the same misspelling.

I'll rename the boolean to zone_record_open, because that states the invariant the comments describe. The record becomes zone_discount_rec, which matches zone_discount_array and zone_discount_wtbreaks next to it. The weight-break locals become discount_wtbreak and zone_wtbreak, following the existing _wtbreak naming. I considered pulling the "store current zone record" step into a helper, since the same two lines appear both inside the loop and after it. That would be a structural change, though, and this should stay a pure rename so review is trivial. I'll keep the comments; with the new name they now agree with the code instead of contradicting it.

One subtlety is worth keeping exact. Inside the loop, the store happens only when zone_discount_wtbreaks is non-null, not when the flag is set. The two conditions should coincide, since both the list and the flag are set together when a record opens. I'll leave both checks as they are rather than unify them, because unifying them would be a behavioural edit. Each declaration and every use site has to change together: the declarations near the top, both store sites, the import lines and the final flush. Missing one would either fail to compile or silently refer to a stale name. All of these are locals, so nothing outside this method should be affected. I'll still search the rest of the partial class SpecialTables for any other method that happens to reuse these identifiers.

The edge cases are the ones the flag exists for. If a table has no zone lines, the flag stays false and nothing is flushed. With a single zone record, only the post-loop block stores it. With several, each ZONE line stores its predecessor, resets the flag, reopens it, and the last record is stored once at the end, with no duplicate. A ZONE line with no weight breaks after it still gets an empty collection.

For tests, I'd want parsing fixtures to give identical results before and after the rename. One case should have no zone section, one a single zone with several weight breaks, one multiple zones, and one a zone with no breaks. Each should assert the count and order of the records passed to setDiscZoneLines, plus each record's min charge and weight-break count. A discount-section fixture should confirm discount_array contents are unchanged.